Looking up a localized error message opens a resource stream and reads through it, but the reader is never closed. That happens whether a match returns early or the scan finds nothing. Each lookup therefore holds the underlying stream until garbage collection gets to it. The lookup should release the reader and its stream as soon as it has an answer. The matching and fallback results must stay exactly as they are today.

Right now the lookup builds a `ResourceReader` over `locStream` and walks its enumerator. If a key equals `_errCode`, it returns that value at once. Otherwise it remembers the value of the last "UNKNOWN" key, and after the loop it returns that value or "Unknown Error". Nothing disposes the reader on any of these paths. The early return inside the loop is the awkward case, because a close call placed after the loop would never run for it. Wrapping the reader in a `using` block covers every exit: the early return, the return after the loop, and an exception thrown while enumerating. I prefer that to adding manual Close calls before each return. Disposing the reader should also close `locStream`, which I believe `ResourceReader` does.

The logic itself stays the same. A real match still wins over "UNKNOWN" wherever it sits in the table. The last "UNKNOWN" entry is still the one kept, and "Unknown Error" is still the final fallback. The LANLauncher string lookup has the same leak and gets the same `using` treatment. A test should check an exact match, an "UNKNOWN"-only fallback, and a table with neither key.